When several active GUI objects share a name, as clones of the same prefab do (for example a Buy button on each shop entry), only the first one can be pressed from standard input. The pressable list also collapses them into one entry. Every one of them should be addressable and listed separately, so that any entry can be driven.

Right now `GameScene.Find` returns the first active `GuiComponent` whose name matches, via `FirstOrDefault`. Clones keep their prefab's name, so any later ones can't be reached. The program's "pressable" line also runs `Distinct()` over the names, which hides that there are duplicates at all. I'll accept a "Name#N" suffix in `Find`: split on '#', parse N (default 1), filter by name, `Skip(N-1)`, take the first. A plain name still behaves as before. A suffix that doesn't parse falls back to 1, and N past the count gives null.

The listing has to use the same numbering. It should index within the full `FindObjectsOfType` result, not within the interactable subset, and only add "#N" when a name occurs more than once. The header comment should mention the syntax.

A test should check that "Buy#2" and the listed second Buy are the same object. That relies on `FindObjectsOfType` returning objects in a stable order between calls, which I still need to confirm. A test should also cover a name containing '#'.